When saving the editor contents, a file name the user gives that ends in ".dtl" is kept and ".doc" is added after it, giving names like "a.dtl.doc". A ".dtl" name should instead be saved as a clean ".doc" file, the same way "a.doc" and "a" are handled today.

The save routine takes Guardar.FileName after the dialog returns OK. It strips every ".doc" from the path with Replace, then adds ".doc" back and writes RTB as rich text. That turns "a.doc" and "a" into "a.doc". A ".dtl" name is left untouched, though, so the user gets a double extension. The simplest fix follows the same pattern: chain a second Replace for ".dtl" before ".doc" is added back. I'll update the comment to describe the new behaviour.

Replace works on the whole path, not only the extension. Any ".doc" or ".dtl" inside a folder name or in the middle of a file name also disappears. The existing code already does this for ".doc", and I'm not changing that here. Replace is case-sensitive, so "A.DTL" still becomes "A.DTL.doc". A test should check that "a.dtl", "a.doc" and "a" all save as "a.doc".